Every entity parser reports failures with `Messages.Type.ERROR`. That all-caps member name clashes with the usual .NET PascalCase naming used elsewhere, so callers get an odd spelling and analyzers flag it. The severity should be spelled `Messages.Type.Error`, and every entity's import routine in both the Ifc2x3 and Ifc4x3Add2 namespaces should use it. `IfcLightSourceSpot` is one of them.

Parsing behaviour must not change. A failed attribute should still log the same message text, mark the parse as unsuccessful, and fall back to a null entry.

The `IfcLightSourceSpot` parse routine reads thirteen attributes in order, from `name_1` through `beamWidthAngle_13`. It takes each one from `data` by index, or uses "$" when the index is past `data.Count`, and passes it to `ImportIO.TryFromIfcString`. When a parse fails, it sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a string such as "IfcLightSourceSpot #id : Cannot parse Entry<double> from …". It then substitutes a `DataEntry.Null` entry holding `IfcId.Null` or `0.0`. After that, the object goes through the public constructor so it is still added to the database.

The problem is only the spelling of the severity. `ERROR` does not follow PascalCase, so the enum member is being renamed to `Error`. Every call site has to follow, because an enum member rename breaks all references at compile time.

I could keep `ERROR` as an `[Obsolete]` alias with the same underlying value. I prefer not to. Two names for one value make `ToString()` and `Enum.GetName` ambiguous. They also leave the old spelling available, so it can creep back in. A clean rename lets the compiler find every reference, which is what I want across this many files.

The call sites come in several shapes. Most use `Messages.Handle(Messages.Type.ERROR, …)`. Some use interpolated strings. The `IfcPresentationStyleAssignment` importer calls `Handle(Type.ERROR, …)` directly, probably through a `using static`. All of these need the same one-token replacement. I am leaving the message text, the `success` and `ret` flags, and the null fallbacks untouched. That includes the `ImportIO.EmptyIfcIdCollection` fallback for SELECT collections.

There are a few things I still need to check. The other members of `Messages.Type`, such as any warning or info levels, may need the same treatment so the enum stays consistent. Any code that prints the enum name into a log line would now show "Error" instead of "ERROR", so any log parsing or expectations that depend on that output need a look. Code outside the entity importers that switches on or compares the severity must be updated too, or it won't compile.

For tests, the build itself catches any missed reference. Beyond that, I want a test that feeds `IfcLightSourceSpot` a record with a malformed value in one of the double attributes. It should assert four things:
- exactly one message is reported with severity `Messages.Type.Error`;
- its text still reads "IfcLightSourceSpot <id> : Cannot parse Entry<double> from <value>";
- the returned success flag is false;
- the entity is still built, with that attribute as a null entry holding 0.0.

A short record with fewer than thirteen values is a useful second case. Missing trailing attributes are read as "$", so I expect them to parse as nulls without any error message. A test with a matching failing record for the Ifc4x3Add2 version would confirm both schemas report the same severity.